The helper that computes how much padding to trim from each firmware download frame before hashing is named as if it removes packets. In fact it only returns a count of trailing bytes to drop. The local holding each download-data object is also called just "obj". Rename both so the names say what they do, with no change in behaviour, because the hash must still match the switch's.

RemoveMyEndZeroPackets takes a frame and returns an int. Its doc comment describes that int as the number of trailing bytes to drop: everything after the first four-byte-aligned FF FF FF FF, or 30 when byte 27 is 135 or 136. It throws on frames shorter than 28 bytes. It removes nothing and does not deal in packets, so anyone reading the hashing loop that writes sendQueue[i] from Offset is misled. I'll rename it to CountTrailingBytesToDrop to match what the doc comment already says. The body and the comment stay as they are. In the loop that builds sendQueue, "obj" becomes downloadData so the ConfigFirmwareDownloadData instance is obvious at the call to GetPacket.

The method is private and is called only from the hash-building loop, so only that one call site needs updating. I'm not touching the logic, because the comment warns that the hash input has to match what the switch hashes or the reply is HashFalse. A test should pin down the return values: a frame with an aligned FF FF FF FF, a frame with 135 or 136 at byte 27 giving 30, and a frame under 28 bytes throwing. With those fixed, the rename is provably behaviour-neutral.